The helper test file covers only dialog timing and the UTILS angle helpers. The rest of the small helpers the apartment scene relies on have no tests, so a change to any of them would go unnoticed. These are the dice and variance utilities, the shader-based renderer switch, the animation-clip lookup, the show/hide scripts, the periodic debug logger and the camera tracker. I want these helpers (job 24) pinned by tests that record what they do today, including their quirks, so that any later change to their behaviour has to be deliberate.

The file opens with a comment saying it covers dialog timing and the UTILS helpers, and it ends with the eulerDeltaFixed checks. I'll widen that comment to include the scene's helper scripts and add two facts. The first is pure arithmetic and needs no scene. UTILS.dice(f) is true with a chance of 1 − f, not f, and at f = 1 it is never true. Seeding with Random.InitState(1) and drawing 1000 times at 0.25 should give 700 to 800 hits. The range is wide enough to survive the draw sequence and narrow enough to catch an inverted comparison. UTILS.StdDev returns the mean squared deviation without a square root, so {1,2,3,4} gives 1.25. The name suggests otherwise, so I'll put a comment by that assertion saying what is returned. The test records what callers get today and does not endorse it.

The second fact runs inside Isolated.Run with Play.Apartment, because everything else touches scene objects. setShaderRendererStatus("Custom/Sheets", on) should switch both "sheets" and "sheets-flat" together and leave "button" enabled. That shows it selects by shader and not by name. For GetAnimationClip I'll build an Animator with a controller holding one clip called "open". I'll check that it returns that exact clip, and null for an unknown name and for a null animator.

The show/hide scripts on "samples" are easy to get wrong, because each message touches only its own scope. HideChildren turns off both the object's renderer and the child's. Show brings back only the object's own renderer. ShowChildren brings the child back. Hide then turns off only the object's own renderer. Running the messages in that order pins each one separately.

The logger and the tracker need the game to run. DebugThis logs every 51 frames. I'll count occurrences of "DebugThis/True" in Play.Log before and after a 5.1 s wait and expect five more. That probably assumes the same 0.02 s step the ambient tests rely on, which I still need to confirm. I also expect "UnityEngine.Transform/True" to appear somewhere in the log. Before the wait I'll move the head with Host.Head(30, 10, 0) so the camera is not at identity. Then the "tracker-camera" local rotation and local position must equal CameraGaze.instance()'s, which shows it copies the camera and is not merely sitting at its default pose.